When the game runs under the headless test host, some sprites start out visible even though the real game has them hidden. These are the logo in Scene1 and the mixer's liquid sprites in Scene4. The scripts only fade these sprites in or switch them on, so they never get hidden. Tests currently have to hide them by hand. Every load should start with these sprites hidden, matching what the player sees.

Right now a loaded scene leaves LogoObject, finalliquid1 and finalliquid2 at whatever colour the scene data gives them. Under our host that colour is probably fully opaque, which is not how the game starts. The mixer test covers this up: right after Load ("Scene4") it sets finalliquid1's tk2dSprite colour to transparent white. That fix lives inside one test, so it misses finalliquid2, misses the logo, and misses any other test that loads these scenes. Scripts that fade these sprites from their current alpha, or just show them, then start from the wrong state.

Host already exposes a loaded callback, so I'll set it in Program next to the scene registrations. It maps each scene name to the sprites to hide and sets their colour to (1, 1, 1, 0). Putting this in Program keeps scene-specific knowledge in one place, and tests don't each have to repeat it. Scenes with no entry get an empty list and are left alone. GameObject.Find returns null if a name is missing, so the GetComponent call on it throws, and that's fine, because a renamed object should fail loudly. With this in place, the manual line in MixerStartsOnceInThenBlendsAndLeaves comes out. That test should still pass, and it now checks that the hook runs for Scene4.